The accessor on BehaviourLocator that hands back the located behaviour is called GetTaskProgressBar, but it returns whatever behaviour the locator is typed for: PropBhvr, TrainingFuncBhvr, WeaponBhvr, SnipingRifleBtnBhvr and others. That name misleads anyone reading the tutorial train states or the prop-use code. Callers should use an accessor whose name says it returns the located instance, and behaviour should not change.

In this grenade training state, Into pauses time and opens the TrainingFuncView window for UseGrenade. OnClickOK makes PropView opaque, asks PropBhvr to UseConfigItem for the grenade, and calls UseItem only if that returns true. Exit calls UseConfigItem(false, Grenade) again. Every one of these goes through BehaviourLocator<...>.GetTaskProgressBar(), whatever the type parameters are. The name seems to come from a single early use and makes every call site read as if it touched a progress bar. The prop-count code is the worst case: it calls the accessor many times in one condition while testing IsUsable and HasProp on a PropBhvr.

I am renaming the accessor to GetInstance and updating every caller, not adding an alias. An alias would leave two names for the same thing and keep the misleading one alive. Because the change is mechanical, nothing should change at run time. In this file I keep the grenade item type in Exit as it is, and in the sibling training state I keep NormalCannonBullet as it is. I also keep the repeated lookups in the prop code as they are, so this remains a pure rename. Other callers in files I have not touched still need a search, because any leftover use of the old name breaks the build. The compile itself is the main check. A quick run of the tutorial's grenade, sniper and weapon-change steps would confirm the windows open and the callbacks fire as before.